Table rows in the script can be addressed only by index, by another subitem, or by key-column values. A row cannot be addressed by its row header's text, the way a column can be picked by its header. Scripts need to address a row by its header text, and the printed form should read atRow("header text") so that logs and generated scripts stay readable and consistent with columns.

Row currently holds three alternatives: an Index, a Subitem, or an object[] of key-value pairs. Its ToString prints atRow(n) for an index, atRow(subitem) for a subitem, and otherwise the quoted key-value pairs. There is no way to mean "the row whose header says X." Wrapping the string in a Text subitem is tempting because Column's string constructor used to do that. But Column is moving to a dedicated header field, so that "header text" is told apart from "a cell containing this text." Row should follow the same pattern. That means a string constructor, a header field, IsHeader and GetHeader, and a ToString branch producing atRow("header").

Edge cases: this string constructor probably competes with Row(object[]) and Row(Subitem) in overload resolution. Callers passing a single string now get header semantics, so I still need to check existing call sites. ToString tests header only after index and subitem, so a row built from a header still falls through correctly. Whatever code dispatches on IsSubitem or IsKeyValuePairs for rows still needs a look so it handles IsHeader. Tests should pin the ToString output and that IsHeader is true only for the string constructor.